In GuideMaskEffectUI's CaculateScreen, the two aspect ratio locals are named with unclear, non-descriptive words (bendi, diqiu). This makes the letterbox scaling logic hard to follow. Rename them so it is obvious which value is the design aspect and which is the screen aspect. Behaviour must not change.

CaculateScreen compares a fixed 3:2 ratio against Screen.width divided by Screen.height, then sets m_Screen. If the screen is at least as wide as 3:2, it widens the 960 base width by the ratio of the two aspects and keeps the height at 640. Otherwise it keeps 960 and stretches the 640 base height. The arithmetic is fine. What makes it hard to read is that nothing in the names says which ratio is the fixed design one and which comes from the device. That matters most in the two divisions, where the order of the operands decides whether the result grows or shrinks.

I am renaming the locals to designAspect and screenAspect, and I am touching nothing else. The comparison stays >=, so the equal-aspect case still takes the width branch. The 960 and 640 literals stay as they are. Pulling those into named constants would be reasonable too, but it is a separate edit. These are locals, so no other code depends on the names. A quick check that m_Screen gets the same values for a wide, a tall and an exact 3:2 screen is enough to confirm nothing changed.